An empty preference file loads with no preferences object at all, when it should give the default settings like a file with missing keys does. When reading the file fails, the bad file may not get deleted because it stays open. Saving can also leave the file open if writing fails. Loading and saving preferences should recover cleanly and always leave a usable settings object.

Right now, load reads the JSON and hands it to JsonConvert.DeserializeObject<Preference_File>. Json.NET gives null for empty input rather than throwing, so the catch never runs. PF ends up null and the file is kept, and any later access to PF probably fails. I want an empty file to count as "all keys missing", so I fall back to a new Preference_File when the result is null. I could treat empty as malformed and delete it, but that is harsher than needed: the file is still there, it just holds nothing. In the catch, the reader is only closed inside the try. If reading throws before that point, the file stays open and File.Delete probably fails quietly. So I close the reader there too, null-safely.

Save builds the stream and writer, then serializes and writes. If either step throws, neither gets closed. I wrap those steps in try/finally and close the writer and stream in the finally. The test theory gets an empty-string case: iMaterial comes back as 0 (the default) and the file is kept.